Injecting qRules into an InfoPath form has several problems. While an injection runs in the background, the Uninject button stays clickable, so a user can start a second operation against the same form. After injection or uninjection, temporary files are left behind because the cleanup does not remove the whole working directory. When the manifest's solutionProperties node lacks a scriptLanguage attribute, the check and the fix are applied to the wrong node. Both buttons should be disabled while work is in progress. Temporary data should be fully removed. The missing scriptLanguage attribute should be added where it belongs.

Today the inject handler sets Injecting, disables buttonInject, clears the log and starts backgroundWorker. buttonUninject is left enabled, so it is possible to uninject while the worker is still modifying the form. The fix is to disable buttonUninject together with buttonInject and to re-enable both in backgroundWorker_RunWorkerCompleted. I re-enable them before the result is inspected, so a failed or unexpected result does not leave the UI locked. The uninject path probably needs the same guard, and I still need to check how it starts its own work.

In both finally blocks, cleanup calls Directory.Delete(tempFolder, true). tempFolder looks like a subfolder inside a per-run temp directory, so deleting only tempFolder leaves the parent behind. I'll delete Path.GetDirectoryName(tempFolder) recursively instead. This is only correct if the parent really is a directory created for this run and not the shared temp root. I need to confirm that where tempFolder is built before relying on it. The catch-all around the delete stays as it is.

In the manifest update, the code confirms that xsf:solutionProperties exists and throws ApplicationException if it does not. It then discards that lookup and checks and creates @scriptLanguage on solutionDefinitionNode. That node belongs to an earlier step, so the attribute ends up on the wrong element, and its presence there can hide a real absence on solutionProperties. I'll store the result of the solutionProperties lookup in a local and use it for both the existence check of @scriptLanguage and the CreateAttribute call. The adding log message already refers to xsf:solutionsProperties, so it only becomes accurate.

Tests should check three things. A manifest whose solutionProperties lacks scriptLanguage should end up with scriptLanguage="managedCode" on that node, and solutionDefinition should be left unchanged. A manifest that already has the attribute should log the skip message. After inject and after uninject, the per-run temp directory should no longer exist. A UI check should confirm that both buttons are disabled while the worker runs and enabled again once it completes.